The shared display, form, order, department, button-action, order-state and support-process enums now use one common set of member names across the application. The after-sales support order form still refers to the old per-form names, such as the customer-name and remark text styles, the Support form and order types, the seller and warehouse department types, and the Overhaul/Exchange/Refund process types. So it no longer builds against the shared definitions. The form should use the common vocabulary and behave exactly as before: same pickers, same order states, same processing-type rules and same printed texts.

The support order form pulls almost all of its configuration from shared enums. The constructors style the customer name, mobile, remark and date editor through PellelorTextDisplay. The grid builds its columns from PellelorFormType.Support and gives Qty, RetailAgio and RetailPrice their own display styles. The order code comes from PellelorOrderType.Support. The agent and site pickers branch on PellelorButtonEditAction.ChangeButtonClick and TextReset and filter by SellerDpt or WarehouseDpt. Saving and loading use PellelorOrderState.Normal and Done. The processing type maps between radio indexes and Overhaul, Exchange and Refund.

Those members are per-form or per-field names. The other forms show the same pattern with their own names, some of them even Chinese, such as 订金 or 文本. The shared definitions are moving to one generic set: Text50, Text200, Float2, Number, Agio, Date and Code for display styles, SupportOrder for form and order type, CreateForm and QueryInfo for button actions, Store and Depot for departments, Made and End for order state, and Repaired, ExChanged and Returned for processing type. Once the old names go away, this file stops compiling. The job here is a faithful rename, not a behaviour change.

I could keep the old names as aliases in the enums instead of touching the call sites, but that keeps two vocabularies alive and defeats the consolidation. The sibling forms are also switching to the new names directly, so I do the same here. The mapping has to preserve meaning. CustomerName becomes Text50 in the header editor, in the lookup editor created for new orders and in the read-only text editor for saved ones. Remark becomes Text200. DateOrder becomes Date. SaleQty becomes Number, RetailAgio becomes Agio and RetailPrice becomes Float2.

The processing-type mapping needs the most care. The radio index (0 for overhaul, 1 for exchange, anything else for refund) feeds HasExChangedOrReturned in Save and the ProcessType description string in the print data. The loaded order's value is also written back to ProcessType.EditValue. ProcessType is disabled when the stored type is a refund. The EditValueChanging guard still blocks going from exchange to overhaul. All of these must map to Repaired, ExChanged and Returned consistently. The underlying numeric values and the getDescription texts of the new members still need a look. The value is persisted and bound to the radio group, and the description appears on the printout, so any shift would silently change data or output. The same goes for Made and End against Normal and Done: the state is sent to the server. It also goes for Store and Depot, which must still select the seller and warehouse departments the pickers filtered before.

Beyond the obvious call sites, there are several other uses to rename. Save's default state argument must change. The end-and-outbound button passes the finished state. Both places that reset the state after loading an order must change. ViewForm is opened with the form type. If saved user column layouts are keyed by form type, renaming Support to SupportOrder must not orphan them, and that is probably worth checking. Other files beyond these need the same treatment, and the build will point them out.

A test should pin down that each radio index still produces the same stored processing type and the same printed description. The exchange-to-overhaul change must still be cancelled, and a refunded order must still lock ProcessType. The end-and-outbound action must save the finished state with OutSite. A new order must request its code with the support order type. The agent and site pickers must still offer only seller and warehouse departments respectively.